In the CMS form's date-time field, the code that writes the combined date and time into the field value and validates it appears twice: once for the date picker and once for the time picker. The two copies should collapse into one shared step, with no change in behaviour, so they cannot drift apart.

Right now `dateTime.DateSelected` has a handler that sets `field.Value` to `dateTime.Date + dateTimeTime.Time` and then calls `field.Validate()`. The `PropertyChanged` handler on `dateTimeTime` does the same two things, but only when the property name equals `TimePicker.TimeProperty.PropertyName`. If someone later changes how the value is built or validated, they have to remember both places. I'll move those two statements into a local function, `StoreDateTime`, that captures `field`, `dateTime` and `dateTimeTime`, and have both handlers call it.

A local function fits better than a lambda stored in a variable, or a private method that would need those locals passed in. The time-property guard stays where it is, so unrelated property changes still won't store or validate. The prefill from `current` runs before the handlers are attached, so nothing changes there. A test should check that picking a date, or setting the time, each leave the combined value in the field and run validation once.